Pressing "next" on the scoreboard after a knockout has to lead where the current mode expects. In quick play it should open the final stats for the same two boxers. In career mode, winning the final by knockout should complete the career. It should be marked won, with the player ranked first and every fight done. The next career should become available, with its scene and its first boxer unlocked. The player should get the 50-buck reward and land on the rank screen. Both paths need to be covered by tests so the flow from fight end to the next screen stays correct.

The playing tests cover how cards decide a loss or a draw, but nothing checks what happens after the scoreboard's next button. That button is where a finished fight hands off to the select-boxer level, and the hand-off differs by mode. Quick play should pass a final-stats scene type and keep the opponent in player2Info. A career final should settle the career before the rank screen shows. I want one test that drives both paths through a real knockout. It posts GameOver with 1, runs some frames, clicks btn100 and runs again. After that it checks the resulting scene param, the current BoxingUIEpic character and Engine.Errors.

For the career case I set up the database state so the next fight is the final. A CareerManager on the first career fights and loops until IsMatchDone. It then plays one final with FightFinals and is saved back. The playing param gets the career, the player info and the next opponent. The knockout then happens in the last final. The test should pin down several results. The first career's State is "Win", PlayerRank is 1 and IsAllDone is true. The second career is "Available", and its scene and first listed boxer are unlocked. The "Bucks" remaining count rose by exactly 50. The rank screen is current.

On the rank screen, next has to move between careers in place. UIRankListAdapter currently fills careerManager in Awake, and only when the param carries a career. That leaves no single manager that the "Ranks" and "Career" adapters can share once next swaps careers. I'll turn it into a property. The getter builds the manager from the param the first time it is asked, and the setter lets the rank logic install the next career's manager. The select tests should check three things there. A career played to a loss restarts as Career_1 with all wins, losses and draws at zero. A won career moves on to an available Career_2. Both adapters then hold the same manager instance.

The select test plays a career through twice, so a small helper there keeps it readable.